The dialog's test-execute action builds its action sequence run with a freshly constructed ActionStateParams. That pulls in a dependency on the NotifyPlayer external-listener subscriber namespace, which this dialog view model should not need. The test run should fire the event without supplying any state parameters, and the view model should shed that coupling.

The test execute method wraps the current Items into an action sequence named "TestExecute". It then fires an ExecuteSpecificActionSequenceEvent through _eventManager with LocalEventType.Request and a new ActionStateParams instance. The only reason this view model imports VisualRadioPlugin.BL.Components.Specific.ExternalListeners.DjinSubscribers.NotifyPlayer is probably that ActionStateParams lives there. That means a generic dialog depends on a specific external-listener implementation just to build an empty state object.

My plan is to pass null for the state argument and drop that using directive. I'm not moving the type or adding a factory, because a test run has no real player state to carry, so null states that intent directly. The main risk is the consumer of ExecuteSpecificActionSequenceEvent. I still need to check that it, and any action it dispatches to, tolerates a null state parameter rather than dereferencing it. If it doesn't, those handlers need a null guard. A test should confirm that firing the test execution with null runs the sequence without throwing.